The helper code that maps offline audit contracts onto business objects has names that mislead whoever reads it. The default occurrence incident template is held in a variable named as a "module". Every scope-item block (department, document, supplier, product/service, process, other subject) stores its looked-up ID in a variable called `existStandardId`, copied from the standard block. One boolean is compared to `true` for no reason. I want the names to match what each variable holds and the redundant check removed, with no change in behaviour, so the mapping code can be reviewed and maintained without confusion.

In this file the occurrence incident path looks for the default template with `FirstOrDefault(template => template.IsDefault)` on the templates list. It turns the result into a `templateID`, which is -1 when no default exists. The result is stored in `defaultOccurrenceIncidentModule`, but what it holds is a template and not a module. Anyone following the code has to stop and check whether some separate module concept is involved. That costs time and gains nothing. I will rename it to `defaultOccurrenceIncidentTemplate`. The ternary and the -1 convention stay as they are.

A little further down, saving is guarded by `if (save == true)`. `save` is a plain boolean here, so `if (save)` does exactly the same thing. When it is true, the incident is still saved and its `Number` is added to `mNewOccurrenceIncidents`.

The larger cleanup is in the scope-item processing. Each scope-item type has its own block with the same shape. If no existing `actualItem` is found, it calls `GetLookupItemIDFromReference` with the matching reference collection (`DepartmentReferences`, `DocumentReferences`, `SupplierReferences`, `ProductServiceReferences`, `ProcessReferences`, `OtherSubjectReferences`). It then adds a new scope item only when the returned ID is greater than zero. Every one of these blocks names the local `existStandardId`, which was clearly copied from the standard block and never adjusted. Reading the department block, you are told you hold a standard ID. I will give each block a name that matches its reference set: `existDepartmentId`, `existDocumentId`, `existSupplierId`, `existProductServiceId`, `existProcessId` and `existOtherSubjectId`.

I considered folding these near-identical blocks into a single generic helper that takes the reference collection and the `ScopeItemType`. The code plainly invites that. I am not doing it now. `GetLookupItemIDFromReference` is a set of overloads, one per contract type, so a generic version would need either a shared interface across the contracts or a delegate per call. That is a structural change with its own review burden. This pass is meant to be a pure rename with no behaviour change, and it goes alongside similar cleanups in the sibling helpers. Those include the redundant second null check on the NC severity and source IDs, loop variables renamed from `c`, and the `storedDisposition` locals in the lookup overloads being renamed to match their contract type.

Edge cases do not really change, but I will keep them in mind while editing. The lookup goes through `Single` in the reference overloads, so a missing or duplicated reference still throws. A result of zero or less still skips the item. -1 still means "no default template". Each renamed variable is local to its own `if (actualItem == null)` block, so the same name can be reused across blocks and nothing clashes. I need to make sure every use inside each block is renamed: the declaration, the `> 0` test and the argument to `AddNewAuditScopeItem`. Otherwise it will not compile, or worse, it will silently pick up the wrong variable. The `ScopeItemType` passed in each block stays the same.

Since behaviour should be identical, any existing tests for audit conversion should pass without edits. If the scope items have no tests, a test worth adding would build a contract with one reference of each scope-item type. It would check that each one becomes a scope item of the correct `ScopeItemType` with the resolved lookup ID, and that a lookup result of zero or less adds nothing. A second test should cover occurrence incidents. It would check that with no default template the incident gets no template, and that with `save` false nothing is added to `mNewOccurrenceIncidents`.